In the configuration editor view's controller, the field holding the ConfigurationBuilder singleton is named `_configuration`. This is misleading. The class also works with a configuration editor model and configuration data, so a reader can easily take `_configuration` for the configuration itself rather than the builder that supplies options, the accessory profile and control unit file info. The field should be renamed so that it plainly refers to the configuration builder. The behaviour must stay exactly the same. The point is only to make the code easier to read and maintain.

Right now the class keeps a private `ConfigurationBuilder.ConfigurationBuilder _configuration` that `Init()` fills from `ConfigurationBuilder.ConfigurationBuilder.Instance`. It is used in three places. `Init()` reads `AccessoryProfile` from it to seed the grid through `OnAccessorySelectionChanged`. A property getter returns `GetOptions().IsUnityUsed` from it. The save path gets `CurrentControlUnitFileInfo.AccessoryEditionFile` from it and passes that to `_model.Save`. Next to `_model` (a `ConfigurationEditorModel`), the name `_configuration` reads as if it were configuration data, when it is really the builder that hands out that data. That is the confusion I want to remove.

I'm renaming it to `_confBuilder`, which keeps it short and states its role. I'm not changing the type or how the instance is obtained. The singleton access stays as it is, and every use keeps calling the same members in the same order. Since the field is private, only this class can see it. The rename should touch the declaration, the assignment in `Init()`, and the three uses. I'll still check the rest of the class for any reference I might have missed, because a leftover would stop the build.

Nothing about behaviour changes, so there are no new edge cases. If `Init()` isn't called before the `IsUnityUsed` getter or the save handler runs, the field is null both before and after the rename. No new test is needed. The existing checks are enough: the project compiles, the grid still starts with the current accessory profile, and saving still writes to the current control unit's accessory edition file.